FrameMask lacks a few in-place operations that callers need. There is no way to flip every flag of a mask, to overwrite one mask with the contents of another of the same size, or to merge another mask into it as a union. Callers now have to build these themselves over the raw flags. The mask should offer them directly.

FrameMask already has an in-place And that rejects a mask of a different size with MxWrongFrameSizeException and combines the flags index by index. It also has a rectangle-based Invert, a static Copy(source, target), and Clean. I add Or as the mirror of And. It uses the same size check and the same message, and sets each flag to the logical or. I also add invert() over the full rectangle (0, 0, width, height) and setEqualTo(other), which just calls Copy(other, this). The existing helpers already do the bounds and element work, so I reuse them instead of writing new loops.

Or has to fail when the width or the height differs, and it has to leave the mask unchanged when it fails. setEqualTo relies on Copy's own handling of a mismatch, which I still need to check. Tests should cover these cases. Or should produce the union with the other mask's flags unchanged. invert() applied twice should give back the original mask. setEqualTo should produce an exact copy.